The game-optimization code in the TELVIRIX.Core.TELVIRIX namespace is harder to read than it needs to be. Database model types are written out with their full global::TELVIRIX.Core.Data.Database.Models prefix in some places and with a shorter Data.Database.Models form in others. IGT data-provider locals are named with an awkward "iGT" casing. One LINQ call contains an identity projection that does nothing. This is a readability cleanup: make naming and type references consistent throughout the class, and keep its behaviour exactly as it is today.

The class refers to the database models in two ways. GetAllGames, VerifyTelvirixStatus, VerifyIGTStatus, RemoveOptimizationStatus and the known-games lookup spell out global::TELVIRIX.Core.Data.Database.Models.Game, TelvirixGameStatus and TelvirixIGTStatus in full. Other spots in the same file, such as the out parameter for Data.Database.Models.TelvirixIGTModule and the GetGame call in the IGT enabling path, already use the shorter Data.Database.Models form. That shows the short form resolves correctly from inside TELVIRIX.Core.TELVIRIX. C# walks outward through the enclosing namespaces, so Data resolves to TELVIRIX.Core.Data.

The obvious worry with dropping global:: is ambiguity. The inner namespace segment TELVIRIX repeats the outer one, and that is probably why someone reached for global:: in the first place. The short form never begins with TELVIRIX, though. It begins with Data, so the repeated segment does not affect it. Because the file already compiles with the short form elsewhere, I am fairly confident it binds to the same types. Still, if some nested TELVIRIX.Core.TELVIRIX.Data namespace exists anywhere in the project, it would shadow TELVIRIX.Core.Data. I need to check for one before relying on this.

I could add a using alias for the models namespace instead. I prefer matching the form the file already uses. An alias would bring in a third style and would touch the usings, and this task is only about bringing the existing references into line.

The local variables iGTDataProvider and iGTResult become igtDataProvider and igtResult. That matches how the rest of the code treats a three-letter acronym at the start of a camel-case name. These are all locals, in VerifyIGTStatus, in the IGT profile enabling method and in the method that checks IsProfileActive. I have to rename every use inside each scope, including the final AddOrUpdateGames return and the indexer lookup on the results dictionary. Missing one would fail to compile, so the compiler catches any slip. No public names change, so nothing outside the file is affected.

In the graphics-string builder, videoControllers.Select(x => x).FirstOrDefault(predicate) becomes videoControllers.FirstOrDefault(predicate). The identity Select yields the same elements in the same order. FirstOrDefault with the same predicate therefore returns the same controller, the first one that is both Discrete and Enabled, or null if there is none. The only difference is one less iterator wrapper. Enumeration is still lazy, and the predicate still stops at the first match. The null check that follows works as before.

None of this should change behaviour, so a test only needs to confirm that nothing moved. The build must succeed with the model types binding to the same classes. The existing game-verification and IGT-status paths should give the same results. The graphics selection should still pick the first discrete, enabled controller and fall back correctly when none qualifies. A small unit check is worth adding: given several controllers, some discrete but disabled, it should pin down that the first discrete, enabled one is chosen and that null comes back when none qualifies.